The ChartOfAccountsPartnerIdentType enum has accumulated several names for the same few filters. Callers pick between AllPartnerIdentTypes, Any and Both for "no filter", between Partner and WithIdent for partner-identified accounts, and between NoPartners and WithoutIdent for the opposite. Analytic and OnlyAnalytics are another such pair. The values are being reduced to one name per meaning: All, PartnerIdent, AllExceptPartnerIdent and Analytics. Every window that builds a chart-of-accounts list needs to use these names so the code reads the same everywhere and still compiles.

In this window, ChartOfAccountsListDataView is built in two places: once at setup for the dropdown shared by the kit account and the transit account, and once in the grid handler when the ItemAccCol column opens a ModalBrowser. Both calls pass ChartOfAccountsPartnerIdentType.AllPartnerIdentTypes, meaning leaf accounts with no partner-ident filter. That name is going away, and the unfiltered case is now called All. So the only change here is to switch both calls to All. The NodeType.Leaf argument, the empty strings and the three Boolean flags stay exactly as they are. I'm not adding an alias for the old name, because keeping extra synonyms is exactly the clutter being removed.

The other windows need the same treatment. Any and Both become All. Partner and WithIdent become PartnerIdent. NoPartners and WithoutIdent become AllExceptPartnerIdent. Analytic and OnlyAnalytics become Analytics. I should still check how the data view turns the enum into its query, so I know each old name really matched its new counterpart in behaviour and not just in meaning. A test should confirm that, for this window, the list built with All holds the same leaf accounts the old unfiltered value produced, both in the dropdown and in the browser opened from the grid.